The material cost loading in the business model no longer builds against the reworked costing types. The handle-side costing method values it uses have been renamed. Handles now take their unit base type from the common Materials library, not from the business entities enum. So the code that turns stock-length and non-stock-length cost entities into product and length cost handles fails to compile. I want it to build again and keep the same meaning: stock-length costs, aggregate costs, normal costs and the costing unit of each entity must all carry over into the handles unchanged.

Right now this code builds the handle graph from cost entities. For a stock-length entity it creates or reuses a `ProductCostHandle` tagged `CostingMethod.LengthAndNonLength` and adds a `LengthCostHandle` to it. For a non-stock-length entity it chooses `CostingMethod.UseAggregate` when `entity.IsAggregate` is set, and `CostingMethod.NonLength` otherwise. The lookup pass near the top walks `LengthCostCollection` only for products whose method is `LengthAndNonLength`. In every case it passes `entityStockLength.BasedUnitsType` or `entityNonStockLength.BasedUnitsType` straight into the handle constructors. Those member names are gone from `CostingMethod`. The handles' unit base parameter is now `LormeNix.Materials.Common.CostingUnitBaseType`, while the entities still expose the BusinessEntities enum. That mismatch is the cause of the build failure.

The fix is mostly a renaming, and the meaning has to stay the same. `LengthAndNonLength` becomes `StockLength`, in both the lookup condition and the two places that build a product handle for a stock-length entity. `UseAggregate` becomes `Aggregate`, and `NonLength` becomes `Normal`. The sibling models already write `CostingMethod.Aggregate`, `CostingMethod.Normal` and `CostingMethod.StockLength`, so these names match. For the unit base type I'll use an explicit cast at each of the five call sites, spelled out in full as `LormeNix.Materials.Common.CostingUnitBaseType`, the same form the sibling models use. A switch-based mapping helper would be more defensive. It would also be the only option if the two enums don't share numeric values. I'm relying on them lining up. That needs a look at both enum definitions before I trust the casts, because a mismatch would pass the build and then mis-tag units silently.

The edge case I care about is the stock-length branch where a product handle already exists. There the new length cost has to attach to that same handle, and nothing about that lookup may change. The lookup condition must also use the same `StockLength` value that the builder now assigns. Otherwise existing length costs would never enter `materialCostLookup` and would be loaded twice. The sibling models also change on the entity side (`CostingMethods.Quantity`, `StockLengthUsageTypes.None`, `StockLengthUsage`), and they need to stay consistent with this file.

A test should load a stock-length entity and check three things: the product handle's method is `StockLength`, the length cost sits in `LengthCostCollection`, and a second entity for the same material reuses that handle. It should also load aggregate and plain non-stock-length entities and check for `Aggregate` and `Normal`. Every case should check that each unit base value reaches the handle with the same numeric value it had on the entity.